Two LINQ queries in the saved-games and records screens carry identity projections that map each element to itself. They add noise and make readers look for a transformation that isn't there. Please simplify them while keeping the resulting lists and their order unchanged.

When the selection is captured before SavedGamesLB is cleared, the code filters SelectedItems with OfType<SavedGameItem>() and then applies an explicit Select<SavedGameItem, SavedGameItem> whose lambda just returns its argument, before calling ToList. The records loader does the same with sc.Records.Select(r => r).ToList(). Neither projection changes anything. The first suggests a conversion that doesn't happen, and the second adds an identity projection to the query over sc.Records for no benefit.

I'm dropping both Select calls and calling ToList directly. OfType already yields a typed IEnumerable<SavedGameItem>, so ToList gives the same List<SavedGameItem>. sc.Records.ToList() gives the same List<SaveLoad.Record>, which is then sorted in memory by Score descending exactly as before. Element order and content should be identical. A quick check should confirm that the saved-games list still keeps the right selections after refresh and that records still appear highest score first.